The FuturesGold views still depend on the old Microsoft WPF Toolkit DataGrid types, and they look up shell services under module keys that no longer line up with what the module manager uses: Shell, TransShell_Module, Futures, ExternalStock and others. Pages opened through the shell, such as delivery and the empty-list link, can fail to find their module. The views should use the framework's built-in DataGrid and resolve the transaction shell through its current module key.

Right now this view brings in Microsoft.Windows.Controls and aliases DataGridRow, DataGridTextColumn, DataGridLength and DataGridLengthUnitType to the toolkit types. On load it takes shellModuleService from ModuleManager.ModuleDic using ModuleName.Shell. The comment says delivery and the empty-list link open pages through that service. The dictionary indexer throws KeyNotFoundException when a key is missing. So if "Shell" is not the name the transaction shell is registered under, loading fails. Across the module the keys are inconsistent: Shell, TransShell, TransShell_Module, TransShellModuleName, and even Futures and ExternalStock, each used to reach the same shell. I want them all on ModuleName.TransShellModule.

For the DataGrid, I am keeping the aliases and pointing them at System.Windows.Controls, not deleting them. The code below them then compiles unchanged. I also drop the toolkit using so the short names cannot become ambiguous. The XAML for these views probably still declares the toolkit namespace and needs a look, because a XAML grid of the wrong type would break the casts in the handlers. Sibling files need the same switch, and the view model's FuturesGold key needs to become FUTURESGOLD. The ModuleName enum itself probably has to change as well.

A test should load this view with only TransShellModule registered and confirm no KeyNotFoundException is thrown and that shellModuleService is set. A second check should confirm that dgPosition rows are the framework DataGridRow.